The cadenaoriginal_4_0 transform class is spread over several partial files, and they no longer agree. Most template methods follow the class's short naming (the doc comments already refer to callees such as b, c, gr and gv), but a handful in this file still carry long descriptive names. The attribute lookups also call the navigator-sync step through XmlQueryRuntime, which probably does not resolve on the runtime we now target. The class should build again across all its parts. The signed original string it produces must stay byte-for-byte the same, because downstream signatures depend on it.

This file holds six templates. Four write a fixed run of attributes, each pulled through a fresh navigator, and then either visit children or call another template. One writes three attributes and visits no children. One writes nothing of its own and only passes children named 365 in namespace 363 on to gv. Every attribute block follows the same pattern. It creates or reuses an XmlQueryNodeSequence, calls XmlQueryRuntime.SyncToNavigator(null, @as) to get a separate navigator positioned on @as, and tries MoveToAttribute with the attribute's atomized name and name 1 as the namespace. If that succeeds, it clones the navigator into the sequence before handing it to b or c. The order of these blocks is what makes the original string come out right.

Two things are out of step with the rest of the class. The first is the names. The templates are still called ProcessNodeWithChildElement, ProcessNodeAttributes, ProcessNodeWithThreeChildElements, ProcessChildElement, ProcessNodeWithNestedContent and ProcessNodeWithFiveChildElements. The surrounding partials use short identifiers throughout, so callers elsewhere in the class probably dispatch to these as dk, dl, dm, dn, dp and dq. I still need to check every call site to confirm that. The second is the sync call. Qualifying it with XmlQueryRuntime ties it to that type's static. The sibling partial makes the same edit, so the class probably needs to resolve SyncToNavigator on itself. I still need to confirm that the helper exists in another part of the class. I also need to confirm it has the same contract: with a null first argument it returns a separate navigator positioned like the second.

I could keep the descriptive names and change the callers instead. That would spread the edit across every partial and break the class's one naming convention, so I am renaming these six to match. I could also route the sync through a wrapper under a new name. Leaving the call unqualified is the smaller edit, and the other file is taking the same step, so both files end up resolving it in the same way. One comment in the three-child template mentions ProcessNodeWithChildElement by name. It has to say dk now, or it would point at something that no longer exists.

The behaviour must not move. I will not touch the order of the blocks, the atomized name indices, the choice of b or c for each attribute, or the namespace argument. The copy-not-move property matters most. If the helper ever returned @as itself instead of a copy, MoveToAttribute would leave @as sitting on an attribute. Every later lookup in the same template would then start from the wrong node, and the child traversal in dq or the gr call in dp would go wrong without any error. Attributes with a namespace prefix still fail to match name 1 and are treated as absent. That stays as it is.

Outside this file, all call sites of the old long names need updating, or their callers need to already use the short ones. The helper also has to be reachable from every partial that now calls SyncToNavigator without a qualifier. The build will tell me about both, but only once every part compiles together.

A test should run the transform on a representative document and compare the whole original string against a known expected value. It should cover a case where some optional attributes are missing, to check that absent attributes are skipped without shifting the others. It should also cover an element with both attributes and children, which shows whether the element navigator stays in place between blocks.